The typed "tap NAME" command only gives an instant tap. Touch buttons such as the prototype's jump and hose buttons act only while a finger is held on them, so a tap cannot drive them. Tests also have to bypass the command to hold a press. "tap" should accept an optional frame count and keep the button pressed for that many frames.

Right now the "tap" case finds the named active object, calls UICamera.Tap on it and ticks the engine once. The press and the release happen in a single call, so a button that acts while it is held does nothing useful through the typed interface. The prototype tests get around this by calling UICamera.Notify with "OnPress" true and then running frames themselves, for btn4's jump, which skips the command parser. I mean to split the tap into its parts: notify OnPress true, tick for w[2] frames (0 when no count is given), call UICamera.Release, then keep the existing single tick. With no count this still presses and releases inside one frame. That should behave like the old Tap, but I still need to check that Release sends what Tap sent.

Keeping the count optional means the plain "tap NAME" lines still work. The header comment listing the commands needs "[frames]" after tap. The tests then type "tap btn4 15" for the jump and "tap btn3 30" to hold the hose at the fire. Tests should confirm that the held jump lifts the player and that holding the hose plays the spraying sound.